When a chart's single data dimension switches its value mode, the fixed-limits alarm bands are left as they were. They then sit at positions that no longer match the plotted values. The bands should follow value-mode changes the way they already follow unit, rectifier, angle-convention and axis-range changes.

InitializeFixedLimitsAlarm already rebuilds the alarm bands from the fixed-limits alarm, using the current unit and value mode. Its summary says it reruns on unit, rectifier, angle-convention and axis-range changes. Value mode is missing from that list. The value-mode handler, OnSingleDataDimensionValueModeChanged, only calls SetYValueAndLabelText, so the Y values and labels refresh while the bands stay stale. The fix is to call InitializeFixedLimitsAlarm from that handler after the label refresh, and to add value mode to the summary.

I considered recomputing only the affected band coordinates inside SetYValueAndLabelText. I rejected that because it would duplicate what the existing rebuild routine does, and the other change handlers probably already just call that routine. When there is no alarm, the routine leaves existing bands as they are, so the extra call needs no guard. A test should switch the value mode on a chart that has a fixed-limits alarm and check that the band limits match the new mode.